Several small faults in the serial command handling make data go missing. Text that arrives while the timer tick copies the receive buffer into TBRec is sometimes lost. A queued reply that begins with a stray '>' is never cleared. Replacing a queued command fails when the new text has something, such as "\r\n", before its '<'. All three should work reliably.

SPCom_DataReceived runs on a worker thread and appends to _RecBuf. Timer_Tick runs on the UI thread, appends _RecBuf to TBRec.Text and then sets it to "". Nothing orders the two. An append that lands between the read and the reset is wiped out, and even the += itself is a read-modify-write that can lose text. I will guard both sides with one private lock object. I will call ReadExisting outside the lock so the lock only covers the string update. In Sender, the check "0 < endIndex" skips the case where '>' is the very first character, so a leading stray '>' probably keeps blocking the queue. It should be "0 <= endIndex". A test should queue "><Cmd001:>" and expect Sender to return 0, leaving "<Cmd001:>" queued.

In AddOrReplaceToSend, Substring(pos, pos + 8) treats the second argument as an end index, but it is a length. That only works when '<' is at index 0. With a prefix such as "\r\n", the key grows past the command name and no longer matches the queued command. The length should be a fixed 8. A test should replace "<Cmd902: ...>" using "\r\n<Cmd902: 5 6 7 8 >" and check the exact resulting Send string. The comment about send beginning with '<' probably needs updating.